In the regulation reward window, the "claimed" mark appears on every visible reward, including rewards that have not been claimed yet. It happens whenever the window is shown again after being hidden, and after the slot layout is refreshed. With a horizontally scrolling list, the refresh also matches slots to the wrong rewards. Players see rewards marked as claimed when they are not, and the wrong entries in the wrong places. The claimed mark should appear only on rewards that are actually claimed, and every slot should show the reward it belongs to, whichever way the list scrolls.

Visibility is set in two branches of the show/hide routine. Each branch enables or disables the slot's own renderer, then loops over every child transform of `m_SpriteItem[i]` and sets each child renderer to the same `enable` value. One of those children is the claimed-mark sprite, `m_ItemParamRewardSpriteComplete[i]`. So when the window is shown, the mark is switched on for every slot, and whatever RecycleItem decided is overwritten. The slot-refresh routine does the same thing more openly. It calls `SetVisible(enable)` on the complete sprite last. Its comment even says this overrides the claimed-mark visibility. The same routine also builds `iIndex` as `iItemV * m_ItemLineMax + iItemH` in every case. Its own comment notes that this is unlike InitSprite, so under `SCROLL_H` it looks up the wrong element for a slot.

My plan is to work out the completed state per slot and combine it with `enable` wherever the mark is touched. I'll add a small helper that takes a slot number. It reads `m_ItemIndexList[slot]`, turns that into an element ID the same way the existing code does (0 when the index is at or beyond `m_ElementNum.num`), then fetches `GetSeriesEventPointData`. It returns true only when that data is non-null and `m_Complete` is set. In the two child loops, I'll compare each child against the complete sprite's transform. That child gets `enable && IsRewardComplete(i)`, and every other child keeps plain `enable`. In the refresh routine, the complete sprite gets the same combined value, and the index follows the scroll direction the way InitSprite does. I could simply stop touching the mark in these places and trust RecycleItem's earlier setting. But then hiding the window would leave the mark visible, and so would a slot past `m_ItemNum`. So the visibility has to be combined, not left out.

Edge cases: element ID 0 and missing server data both count as not claimed, so empty slots never show the mark. The helper relies on `m_ItemIndexList` already being filled for every slot index up to `m_ItemMax.num` by the time visibility is set. I still need to check that RecycleItem or init fills it before either routine can run. In the refresh routine, the helper reads the slot's stored index rather than the `iIndex` just computed. That is probably consistent once the index mapping matches InitSprite, but it is worth checking.

A test should use a horizontally scrolling list with a mix of claimed and unclaimed rewards. After the initial layout, after a hide/show cycle and after a refresh, the mark should appear exactly on the claimed rewards. Each slot's point and name should match its element, and every slot past `m_ItemNum` should stay fully hidden, mark included.